The saved condition-set queries on this form still build their quoted text values, such as user ID, entry, section and the "_1"/"_0" condition names, through a separate literal helper hanging off AppStartup. Other screens now quote values through the database object that actually runs the query. This form should match them, so that one place decides how string values are quoted. Both the lookup by condition name and the list of saved "SELECT0_" sets must return exactly the same rows as today.

Today this form builds two queries against AppStartup.ContTbl. The first, used for table maintenance, loads the rows saved under a chosen condition name: USERID, ENTRY and SECTION match the quoted current user, the upper-cased P and the upper-cased SecNm, and STRVAL equals SelectedJyokenName plus "_1" or "_0". The second lists every "SELECT0_%" key, ordered by STRVAL, to fill the selector. Every quoted value except the CKEY patterns passes through AppStartup.SqlLiterals.MojiIns. The sibling save and delete code and the message-switch cleanup are moving to AppStartup.LedgerDb.MojiIns. If this file keeps the old route, quoting is split across two objects. It probably also stops building once the SqlLiterals member is retired, although I still need to check whether anything else uses it.

The fix is to send each MojiIns call in both queries through AppStartup.LedgerDb and leave the rest of each statement alone. That covers the where-clause text, the upper-casing, the CKEY patterns and the order by. I considered keeping a local forwarder so SqlLiterals survives, but that keeps two ways to quote a value, which is the split I want to remove. The shared data-access calls that are also moving elsewhere, such as RBTrans losing its second argument and the encoding lookup moving under Ui, are not touched by this form.

The risk is behavioural. LedgerDb.MojiIns has to quote exactly as the old helper did, especially for values containing an apostrophe and for an empty user ID. Otherwise the STRVAL matches for "_1"/"_0" could quietly stop finding saved sets. A test should run both queries with fixed inputs, including a condition name that contains a quote. It should check that the same rows come back as before, and that the "SELECT0_" list keeps its STRVAL order.